When fields are picked for an entity in the select-entity-fields dialog and the caller asks for the choice to be saved, nothing is saved. The selection is returned, but the entity's default fields stay as they were, so the same fields have to be picked again next time. The chosen fields should be stored as that entity's default fields, in the order chosen, with their link paths and with names kept for expression fields. The entity's existing user-facing name and format must stay as they are. An entity with no name yet should get its own entity name. Cancelling must change nothing.

SelectEntityFieldsDialogImpl is the inner implementation of SelectEntityFieldDialog. It gathers the user-facing schema from logicM, plus the ER schema and ODDL index from the document. It then calls SelectEntityFieldsDialog.tryShow and returns whatever that gives back. The method already receives a `save` argument, but nothing reads it. So a caller asking to persist the selection gets exactly what a caller who didn't ask gets, and the entity's default fields are never updated.

The class also has no way to write to the logic model. It holds logicM, docM and ufsConfM only for reading. Changes to the user-facing names have to go through the logic command interface, LogicCmd.MMIntf, and that interface offers setUFName taking an element, a name, a format and the default fields. I want the write to go through logicMM rather than by building a new UFSchema and setting it on the model directly. That way it is handled the same as other logic edits, which probably includes undo and change notification. So the constructor gets a LogicCmd.MMIntf parameter, stored in a new field. At the wiring site logicMM is already in scope, since it is passed to CutAndPasteOperations on the next line, so it can simply be handed to the dialog as well.

In the show method I keep tryShow's result in a local. When `save` is set and the result is non-null, I save it, then return it unchanged. The null check means a cancelled dialog never touches the model. One case I still need to check is whether the dialog can return a non-null array with no entries. If it can, the loop would store DefaultFields.EMPTY, which wipes the entity's defaults. I need to confirm that callers expect this.

The saving lives in a private helper. It walks the SelectedEntityFieldArray and turns each SelectedEntityField into a DefaultField, keeping its link path. A plain attribute becomes AttrOrExpr.createAttr. An expression becomes AttrOrExpr.createExpr wrapped in ExprWithName together with the field's name, so a user-entered label is not lost. The fields are appended in the order returned, which keeps the user's ordering.

setUFName replaces the name and the format along with the fields, so I have to pass the current values back in to leave them untouched. I take the enhanced names from UFNHelpers.getEnhancedUFNames over the current UFSchema and build a UFSchemaElem for the entity. I look up its name with UFNFactory.tryGetUFName and its format with getUFFormat. If the entity has no name yet, I fall back to UFName.createNormal(entityName), as the helper's doc comment describes. I'm assuming the enhanced names give the same view the rest of the UI uses. If the raw names were wanted instead, the fallback would trigger more often, so this is worth a second look.

A test should show the dialog with save on, accept a mix of attribute and expression fields with link paths, and check several things. The entity's default fields should match the selection in order. Expression fields should carry their names. An existing name and format should come through unchanged. An unnamed entity should get its own entity name. Separate cases should cover save off and a cancelled dialog, confirming that setUFName is not called and that the returned result is the same in every case.